Several main-window commands are wired wrongly. Help > Read Me does nothing when clicked. The Archive Schedules menu item also does nothing. New Domains opens the older domain scanning window instead of the current one. Report Print is tied to an empty preview stub, so its click goes to a routine that does nothing. Each of these commands should reach the action it names, and no command should route through an empty stub, so that users get a response from every menu entry.

In this form, MnuHelpReadMe_Click shows frmReadMe as a dialog and then clears the default instance. It carries no Handles clause, though, so nothing calls it from the menu. mnuReportPreview_Click is empty but declares Handles MnuReportPrint.Click, so a Print click also lands in that stub. The real print routine, mnuReportPrint_Click, is what the popup preview calls. OnToolItemClick routes toolbar items by their Tag, but ArchiveSchedulesToolStripMenuItem is not in its Handles list, so that item has no effect. MnuNewDomains_Click builds a DomainsForm.

The fix is mostly declarative. MnuHelpReadMe_Click gets a Handles clause for its menu item. The Handles clause comes off the empty preview stub rather than filling the stub in, because printing already has its own handler and a second subscriber adds nothing. I add the archive item to OnToolItemClick's Handles list instead of writing a separate handler, so it shares the Tag routing with the toolbar buttons. Its Tag still needs a check: the routine's own comment says an unmatched Tag does nothing. New Domains should construct DomainsForm2. I probably need to confirm that it accepts the same filter and tab setup that the current code applies after Refresh.

A test should cover four things. Read Me should open on each click and come back as a fresh form after it closes. The archive menu item should reach the same action as its Tag's case. A Print click should run only the print handler. New Domains should open on the tab held in _currentFilter, after which _currentFilter should be cleared.